The SMS gateway has three faults. When an iteration text fails to match its pattern, or cannot be read from the channel, the loop keeps going instead of stopping at once. The close routine only acts when the modem is already not open, so an open modem is never closed. Accepted client requests create a gateway instance, but nothing ever runs it, so requests go unserved.

Three spots need fixing. In the iteration loop near the top, the mismatch branch and the read-failure branch log an error and set exit, and the read-failure branch also sets test to false. Neither leaves the loop right away, so the rest of the current pass still runs after a failure. Adding a break in both branches stops the loop at that point. I keep setting exit so any code that checks the flag afterward behaves as it does now. In close(), the guard checks that modem is not null and that !modem.Open is true, which is backwards. The comment even describes that inverted behavior. I flip the test to modem.Open and correct the comment, keeping the null check and the false return when nothing is done.

In the accept path, the SmsGatewayInstance is built and logged, but run() is never called. Calling it inline would block the accept loop, so I start it on a background task with Task.Run. Whether the instance shares mutex and modem safely across tasks still needs a look. Tests should cover three things: close() on an open modem returns the result of modem.close(), close() on a closed modem returns false, and a pattern mismatch stops iteration immediately.